The battle movement test ends with a check that a touch the system cancels resets the joystick, read through the UI controller's `JoyPos`. That check mixes UI input handling into a test about movement messages reaching the other player. The test should cover only that behaviour.

Right now the test drives a touch from (100, 100) to (100, 140) and reads the USER_MOVE packet to confirm a positive value. It then ends the touch and waits with FramesUntil until the other client has USER_MOVE_END. After that it runs a second gesture that finishes in TouchPhase.Canceled and asserts that NormalUIController.i.JoyPos is Vector3.zero. That last part tests something different. It reads UI state directly instead of network traffic, and it depends on how the controller handles a canceled phase. I still need to check that handling in the controller before deciding where the behaviour belongs.

I'm dropping the canceled-touch block completely, comment included, and I'm not rewriting it to watch for a network move-end. This test should stop right after the lifted finger produces USER_MOVE_END. No production code changes here. If cancel handling needs coverage, it belongs in a separate input-focused test. What stays pinned here is a positive move value on drag and a move-end reaching the other player when the touch ends.